Lua addon modules are currently read straight off the disk from the streaming-assets folder with plain file calls. That bypasses the game's own asset loading, so addons will not be found wherever the Lua scripts are shipped through that loader instead of as loose files, and tests cannot point addon loading at a prepared asset root. Addons should be found and read the same way as other game assets. The existing error reporting must stay intact: a missing module, a load or run failure, and a module that returns no table. A stale comment about binding registration should also go.

Today the module lookup first checks the `mModules` cache. It then builds a path under `Application.streamingAssetsPath`, checks `File.Exists`, reads the whole file into a managed `byte[]`, and hands it to `luaL_loadbuffer` with the chunk name "@addon.lua". After that it calls `lua_pcall` for one result, requires a table and stores a registry ref, all inside a `Guard(0)` scope. The problem is the source of the bytes. Going through `System.IO` ties addons to loose files in one folder, while everything else goes through the asset manager.

I will read the chunk with `AssetBundleManager.ABLoadRaw("lua/" + addon, ".lua")` and hold the returned raw block in a `using` next to the guard. Its `valid` flag replaces the existence check, and `data` and `byteCount` feed `luaL_loadbuffer` directly without a managed copy. I still need to confirm that the `luaL_loadbuffer` overload accepts that pointer form. Lua copies the source while it compiles, so freeing the block when the scope ends, before the guard is disposed, is fine. The chunk name, the pcall, the table check and the caching of `m` on every path all stay as they are. The "not found" message loses its path, because there is no longer a file path to report. With `System.IO` gone, the `Waste` namespace comes in. I will also drop the stale comment in the registration list.

A test should use `Support.AssetsWith` to place `lua/<name>.lua` in a temporary asset copy. It should check that a module returning a table loads, and that a missing module, a syntax error and a non-table result each log an error and leave the stack balanced. I still need to check that `ABLoadRaw` resolves against `EngineHost.AssetRoot`.